The per-event MemoryPack wrapper classes, such as the OnIntSubmitSuccess, OnIntUnlocked, OnIntTryUnlock and OnIntReceiveAttack wrappers, are each declared as one closed class. They need to be extendable from other source files, so that more members can be added without editing the current wrapper files.

Right now each wrapper, for example Beyond_Gameplay_Actions_EntityEvent_OnIntSubmitSuccessForMemoryPack, is a plain public class. It derives from Beyond_Gameplay_Actions_EntityEventHeaderForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister, and it keeps a static s_init flag. Because the class is not partial, any other declaration of the same type causes a duplicate-definition error. Adding the partial modifier is the smallest fix. It leaves the base type, interfaces and body alone, so serialization behaviour should not change.

A few things still need a check. C# requires every part of a partial type to carry the modifier. So I have to apply the same change across the whole family of wrappers, OnIntUnlocked, OnIntTryUnlock, OnIntReceiveAttack and probably others, not only this one. I also need to confirm that no other part declares a conflicting base class. A build of the assembly is the main check, plus a round-trip deserialize test to confirm the wrappers behave as before.